When a sea fight opens, the "Take all" button for picking up floating loot is already on screen even though no loot floats nearby. It should stay hidden until loot is actually in reach, so the fight UI does not offer an action that cannot do anything.

Right now this setup code builds the fight control UI. It wires `ui.UI_fight_pickup` with a Button whose click calls `controlling.PickUP`, and gives it a "Take all" Text child. It never sets the button's active state, so the button stays active from the moment it is built. The game's own logic probably toggles it on when loot comes near and off again when none is left. Until that first toggle, though, the button shows even with nothing to take.

The simplest fix is to call `SetActive(false)` on it right after the listener and label are set up, so its starting state matches "no loot near." I am doing the same thing for `WheelInGame` in the settings setup. I will also extend the comment to say the button starts shut. I do not want to add visibility logic of my own here. Showing and hiding while playing should stay with the game's controller, and I still need to check that it really turns the button on when loot appears. Otherwise the button would never show. A test should confirm the button is inactive right after setup and becomes active once floating loot is in range.